When the Sweeper session process is reached but replies that it does not recognize the requested operation, ForwardAsync treats this like a failure to reach the session and reports the session as unavailable. It should fail as an IPC error right away, without retrying.

Right now ForwardAsync throws SweeperIpcException only when the reply is neither CONTENT: nor ERR:. Every ERR: reply goes down the same path: it logs "Could not reach Sweeper session process on first attempt" and moves on, which probably means a retry and, in the end, a session-unavailable outcome. That is wrong for "ERR:operation not recognized". The process was reached, so retrying cannot help, and the caller is told to look at session availability when the real problem is an unknown operation. I will check for that exact reply after the IsError check. The match trims the reply and ignores case. On a match I throw SweeperIpcException with the operation name. Other ERR: replies stay on the existing first-attempt path. I will also update the exception's doc comment.

For the test, I will stand up a one-instance named pipe server under a test user's pipe name. It sends the token, reads one request, and answers "ERR:operation not recognized". The test then asserts that ForwardAsync throws SweeperIpcException, and that the server task finishes within a bounded wait.